On startup the app creates the MySQL databases listed in the local DDL definitions before it validates the configuration, but two things go wrong. The retry database has no table in those definitions, so it is never created, and its validation then cannot connect. When a store ID is configured, the databases are created under their bare names, while the app later opens them with the store's suffix. Creation should cover the retry database and use the same store-suffixed names the app connects to. The routine should also live in the shared code so it is not tied to the main form.

Right now `Form1` owns `Create_Databases` and calls it just before `Do_Validate_Config_DB`. It opens the local SQLite DDL file and reads `DISTINCT DB_NAME` from `DDL_DEF` where the engine is MYSQL, leaving out `LTC%` names unless `Run_In_LTC_Mode` is set. It then opens a MySQL connection through `OpenConnection2` with no default database and runs `CREATE DATABASE IF NOT EXISTS` for each name. Each failure goes into a list and the loop carries on. If the SQLite file cannot be opened, the list stays empty and nothing is created.

The validation that follows connects by name, and two names never match. `Retry_DataBase` has no rows in `DDL_DEF`, so it is never created. When `MySQL_Auth.Store_ID` is set, `OpenConnection2` probably opens per-store names with a `_` plus store ID suffix, while creation uses the bare name. I could add `DDL_DEF` rows for the retry database instead, but nothing else needs that metadata, so I'll add `Retry_DataBase` to the list directly. I'll add it only when the SQLite read succeeds, which keeps the current rule that an unreadable DDL file creates nothing. For the suffix, I'll append `"_" & Store_ID` when the store ID is non-blank and the name has no `_` yet. That should match what `OpenConnection2` does, but I'll check it there to be sure.

The method moves into the shared `SQL_Cls` code and drops its `Common.` qualifiers, since it now sits beside `OpenConnection2`, `DDL_DataBase` and `Run_In_LTC_Mode`. `Form1` then calls `Common.Create_Databases()`. I also want a `Validate_SQlite_Config_DB(LTC_Mode)` helper there for the local side of validation. Other callers that used the form's copy, if there are any, need a look.

One edge case: a DDL name that already contains `_` gets no suffix. That is deliberate, so names that already carry a suffix are not suffixed twice. Tests should check that, with no store ID, the bare names plus the retry database are created. With a store ID, every name without `_` gets the suffix, including the retry database. LTC names appear only in LTC mode. An unopenable SQLite file creates nothing, and a failing `CREATE` does not stop the remaining ones.